The 3D trace automation wrapper reads its point count by casting the trace's view model to IHasNumberOfPoints, which throws for any view model that doesn't implement it. The point count and trace type should be read from the view model itself, so automation keeps working.

Today NumberOfPoints casts _trace.ViewModel to IHasNumberOfPoints, and the comment above it says the cast throws otherwise. TraceType copies VisualData, a PlotTraceVisualData3D, into a local. It reports Point when that is null and otherwise returns the visual data's own TraceType. The wrapper depends on the concrete visual-data type and on an interface the view model may not carry. I'd rather ask the view model directly: read NumberOfPoints from it, and take the trace type from its VisualDataTypeOrDefault. This assumes the view model type exposes both, which still needs a check in the view model code.

I keep the null check on VisualData so that a trace whose visual data isn't built yet still reports Point. VisualData is now read once for the check and the type comes from a second member, so the two reads are no longer one snapshot. A test should pin three things. NumberOfPoints should equal the view model's value. TraceType should be Point while VisualData is null. Once visual data exists, TraceType should match the view model's reported type.